In the free schema sub-mask, the tests only check that adding a new row with a time that already exists is rejected. Nothing checks the edit path: if a user selects an existing row, edits it and changes its time to that of another row, the list could end up with two entries at the same time, or the edited row could be changed or lost. I want a test that proves such an edit is refused and that both rows keep their original time and correction factor. This keeps the schema unambiguous per time of day.

The existing test helper for the free schema covers three cases when adding rows: an empty entry, an entry with only a time, and a duplicate time. All of them go through kommandoFreiesSchemaNeu with fresh input. Editing is a different path. The user sets freiesSchemaSelektiert, runs kommandoFreiesSchemaBearbeiten, changes the input and then confirms with kommandoFreiesSchemaNeu. A duplicate check that compares against every row in lstFreiesSchema would handle this correctly. A check that skips the row being edited, or that removes the old row before validating, could behave differently. I have not confirmed which the view model does, so the test should decide it. No production code changes here. The view model probably already rejects this case, and the test records that behaviour.

I build the scenario in a new client method next to the existing helper. It reuses oeffneFreiesSchema and gebeEin on ANSICHTFREIESSCHEMA. It adds 07:30 with factor 30 and 09:00 with factor 40, selects the 09:00 row with Single, starts editing, sets the time to 07:30 and confirms. I only change the time, so the factor input is presumably still 40 from the loaded row. That isolates the time conflict. It also shows whether a rejected edit leaves the 09:00 row's own factor alone.

The method returns the list sorted by uhrzeit and formatted like the existing "doppelt" string, with the factor printed using the invariant culture so the decimal format does not depend on the machine's locale. The assertion expects exactly "07:30 KF 30, 09:00 KF 40". This one string covers several failures: a duplicate entry, an overwritten 07:30 row, a lost 09:00 row and a changed factor. The test's summary comment says in German that the edit is rejected and both rows stay unchanged.